In the Tally parser, the helper that turns Tally element names into metadata keys is called `Camel`. It does not camel-case anything. It strips dots and lower-cases the whole name. The misleading name invites wrong assumptions about key shapes, so the helper should be named for what it actually does.

`Camel` removes dots from a Tally local name and lower-cases every character, so MAILINGNAME becomes mailingname. The comment above it already says so. Nothing in it produces camelCase, so the name contradicts both the comment and the behaviour. The per-field loop calls it to build each key, then skips name, alterid, masterid and guid. Those checks rely on fully lower-cased output. I'll rename the helper to describe its role, `FieldKey`, and keep the body as it is. I could have "fixed" it to really camel-case, but that would change every metadata key that downstream consumers probably depend on, and it would break the skip list. The body also has a first-character branch that now looks redundant. I'm leaving it alone so this stays a pure rename.

Any other callers of `Camel` in this file need updating. It is private and static, so there are none outside the file. Behaviour doesn't change, so no new test is needed. If there is an existing test, it should still pin that OPENINGBALANCE maps to openingbalance and that dotted names lose their dots.